The variable naming in the static-track bookkeeping is misleading. `allTrackIndex` holds the slot just after the last filled one in `StaticTrackInfo`, not an index into all tracks. Maintainers reading this code are likely to misread what it does. The name should say what the value is, with no change in behaviour.

The method walks `_fileHeaderBlock.StaticTrackInfo` and records in `slot` the position it finds, and it may return early inside the loop. It then sets `allTrackIndex` to `slot + 1`. If that value is greater than -1 and below the array length, it copies that entry, fills in `Track`, `Type` and `OffsetIntoFile` (cast to `UInt32` from `position`), and writes the struct back. The name `allTrackIndex` suggests an index over every track, but the value is only the slot after `slot` in this static array. I'm renaming it to `nextSlot` so it reads alongside `slot`. I'm not restructuring the loop or the bounds check.

This is a pure rename, so the behaviour stays the same. That includes the case where `slot` stays -1 and the first entry is used, and the case where the array is full and nothing is written. A mislabelled ASCII buffer elsewhere (`utf8EncodingArray`) gets the same kind of rename. Existing tests should pass unchanged. If any are added, they should check which entry gets filled and that a full array is left untouched.